Tidy up naming mistakes in the page view control. The public method for setting the foreground image is misspelled "Foregraund". The horizontal scrollbar is named as if it were the vertical one. A doc comment points at a hard-coded line number. Callers should use the method as SetForegroundImage.

The page control has three small naming defects. The public SetForegraundImage is misspelled. The HScrollBar gets hsb.Name="vsb", which is probably a copy-paste slip from the vertical scrollbar setup. That would make the two controls share a name and mislead anyone looking them up by name. The SCROLL_DELTA comment says its role as LargeChange is relied on at "line 139". That reference goes stale as soon as the file shifts, so I'll refer to recalc_scroll_bars by name instead. None of this changes behaviour. The method body stays the same, and only the Name string changes on the scrollbar.

Renaming a public method breaks every caller. I could keep the old name as a forwarding alias. But this is a single in-project caller, the page loader that reads the "foreground" attribute, so I'll update it directly. While there, I'll rename its local b2gr to fgr for clarity. I should search the project for any other SetForegraundImage uses or lookups of "vsb" by name before finishing. A build is the main check. A quick test should confirm that a page with both background and foreground still layers the foreground with its transparent colour.